The toolpath code no longer builds against the current template-category and toolpath-mode enumerations. Call sites use a mix of old names for the same categories and modes, such as Profile, Pocket, Drill, TextToolpath, ThreadMill, Engrave and EngraveText, and StartPoint and Drill for the modes. Other files use yet other spellings. The `DXDisplay` reference is also ambiguous because two imported namespaces supply it. Every caller should use the single agreed set of names, so the project compiles and each template type still reaches the right handler when it is applied.

In this file, applying a named template looks the item up in `templateMap` and branches on `item.Category`. Toolpathing categories are cast to `ToolpathingStrategy` and sent to `ToolPathSelection`, `DrillToolPathSelection`, `ToolpathSelectedText`, or the thread-milling path that gathers shapes and circles. Engraving categories are cast to `EngravingStrategy`. The start-point toggle and the drill toggle call `ApplyMode` with `ToolPathMode` members. None of these names agree with the canonical members the rest of the project is moving to. The sibling files each used their own variants too, such as Drilling, DrillPoint, Drill, Centerline, CentreLine and CentreLineEngraving. The cause is drift across callers, not a logic change, so the fix is to settle on one vocabulary: PlasmaOrRouting, Drills, Text, Centreline, ThreadMilling, Fills and DiamondCut for categories, and StartPoints and DrillTool for modes.

I want to map each old name to the category that means the same thing, not just to whatever compiles. Profile becomes PlasmaOrRouting. Drill becomes Drills, TextToolpath becomes Text, and ThreadMill becomes ThreadMilling. The old Pocket slot shares the `ToolPathSelection` branch, and I am replacing it with Centreline. Elsewhere, centreline templates are `ToolpathingStrategy` instances carrying the `CentreLineEngraving` flag, so routing them through `ToolPathSelection` fits. The verification code also groups Centreline with PlasmaOrRouting, Drills and ThreadMilling. On the engraving side, Fills is the fallback category in the verification code, so Engrave maps there. EngraveText probably corresponds to DiamondCut, but I should check the enum's intent before relying on that. A cast to `EngravingStrategy` on a toolpathing template would throw, so the grouping matters more than the spelling.

The `DXDisplay` ambiguity comes from importing both `ArtControlLibrary.DisplayComponent` and `ArtDisplay`. A using-alias that pins `DXDisplay` to the DisplayComponent type settles it without rewriting every use, and another file needs the same alias. I still need to confirm that the DisplayComponent type is the one these uses expect. I also need to confirm that `StartPoints` and `DrillTool` are the real `ToolPathMode` members and mean the same modes as before.

Beyond compiling, a test should pin down the dispatch for each category. PlasmaOrRouting and Centreline should reach `ToolPathSelection`, Drills should reach `DrillToolPathSelection`, Text should reach `ToolpathSelectedText`, and ThreadMilling should reach the thread-milling branch. Fills and DiamondCut should take the engraving branch without a cast failure. A template whose `MainTool` or `Tool` is null should still do nothing. Any remaining files that use old enum names have to be updated the same way.